Refreshing the RFID reader list mutates the bound AvailableRfidReaderList collection from a background task instead of the UI thread. This can crash or misrender the reader list. The collection should only change on the UI thread, and it should be cleared and refilled as one update.

Right now, when SelectedRfidImplementation is set, the refresh path clears AvailableRfidReaderList directly. It then awaits _rfidService.GetAvailableReaderList() and adds each reader in a loop, all from the background task. The code's own comment says it does not go through the dispatcher. The collection is probably bound to the UI, so changing it off the UI thread risks cross-thread exceptions. It also leaves the list visibly empty for as long as the fetch takes. IsListRefreshing, by contrast, is already set through _dispatcher.DispatchAsync.

I'll keep the fetch in the background and move both the Clear and the Add loop into a single DispatchAsync call. The list then swaps in one step on the UI thread. The smaller fix of dispatching only the Clear would still leave the adds on the wrong thread and show an empty list in between. An empty reader result still clears the list, which is the intended refresh. A test with a fake dispatcher should check that all mutations of the collection happen inside the dispatched action and that the final contents match what the service returns.